The PostgreSQL-family parsers no longer build against the current recovery-mode enum. In several partial parser classes, the checks that decide whether to confirm lookahead tokens and whether to clear cached syntactic-predicate results still test for a mode name the enum probably no longer has. I want every one of these checks to test for the enum's current name for that full recovery mode. Each file should also have the namespaces it relies on in scope. Runtime behaviour must not change: completion and error recovery should act exactly as before.

Right now the rule methods in this PgSqlParser partial gate two actions on `recoveryMode == SyntaxErrorRecoveryMode.Advanced`. The first is the fallback branch of an optional alternative, when the lookahead does not pick the alternative: `ConfirmLookAheadTokens(-1, true)` is called there so the tokens offered for completion match the path the parser took. The second sits in the cleanup after a rule, where `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0` and the mode is Advanced. That keeps the parser from throwing away cached predicate results that an enclosing speculation still uses.

The parser code is probably out of step with the enum. The mode these checks mean now appears to be called `SyntaxErrorRecoveryMode.Full`, and any reference to `Advanced` will either fail to compile or quietly test for the wrong value. The same pattern shows up in RedShiftSqlParser, PlPgSqlParser and another PgSqlParser partial, so the work covers several files and is not a local fix. I still need to confirm the enum declaration myself before I touch the call sites.

I considered keeping `Advanced` as an alias on the enum so these files would compile unchanged. I'm not doing that. Two names for one mode invite confusion later, and anyone reading the parser rules should see the same name the settings code uses. So I'll update every comparison to `Full`, and I'll change nothing else in those conditions. The `backtracking == 0` guard stays, the arguments to `ConfirmLookAheadTokens` stay, including the `1` passed in one branch of the other PgSqlParser partial, and the `SourceChangedException` handling around `Clear` stays as it is.

I'll also put a single combined line of using directives at the top of these partial files. It covers the PgSql language-service namespace, the DbForge, SqlComplete, DeclarationRepository and Shell namespaces, Antlr.Runtime and its Collections, and System with System.Collections.Generic. That way each partial has the same names in scope no matter which file a rule lives in. Some of these directives repeat ones already in the file. That should only produce duplicate-using warnings, but I'll check that the build doesn't treat warnings as errors. In another PgSqlParser partial the namespace block is dropped, and in RedShiftSqlParser the using for Devart.DbForge.Utils goes away, so I need to confirm nothing there still depends on Utils. The comments in these files still say "advanced recovery". The logic is what matters, but the wording will read oddly next to `Full`.

Edge cases are limited because this is a rename, not a change in behaviour. I must catch every occurrence, including the ones inside `else if` chains and `default:` branches of switch-based decisions, where a missed one would probably just fail to compile. More than the files I'm editing change, so I'll search the whole solution for `SyntaxErrorRecoveryMode.Advanced` to find any remaining spots, for example in other dialect parsers or in settings and test code.

A test should fix the behaviour in place. Parse an incomplete statement with an optional clause in `Full` mode and check that the completion keywords include the tokens from the skipped optional alternative, which is the effect of confirming lookahead. Parse the same input in a non-full mode and check that no such confirmation happens. A second test should check that predicate caches are cleared after a top-level rule in `Full` mode but not during backtracking. The expected completion lists should be identical to what they were before the change.